When the A Scan window is already open and the A Scan of a second probe is opened in it, the pulse width stays at the first probe's value. Attaching a new probe should set the pulse width from that probe's transducer frequency. This should update both the slider and the chart, as happens when the window first opens.

The attach method caches `_sourceFrequency` from `source.GetTransducer().Frequency`. It then calls `Show(Controller.View)` only when the form is not yet `Visible`. The pulse width comes from that cached frequency in `frmAScan_Load`. Load runs only the first time the form is shown, so attaching a second source to a form that is already visible leaves `spinPulseWidth` and `chart.PulseWidth` at the old probe's value. I could force a reload or move the Load logic elsewhere, but the simplest fix is an else branch on the visibility check. When the form is already shown, it sets `spinPulseWidth.Value` to 500 divided by `_sourceFrequency` and copies that value, cast to int, into `chart.PulseWidth`. I'll extend the comment on the cached frequency to mention this second path.

A test should open the window on one probe, then attach a second probe with a frequency of 2.5. It should then read the private slider and chart fields. Both should hold 200, that is 500 / 2.5.